The sound module class, and several panel, sequencer and file-browser handlers that go with it, still send and match symbol messages as bare integers: 97, 101, 102 and 128 for mouse and timer events, and 1040, 1077, 1536 and 1792 to 1796 for lock, existence, deactivation and preset traffic. Nobody can tell what a handler reacts to without looking the number up, and a typo would compile quietly. Please have every one of these places name the message it means, including the comments that quote the numbers. Message routing and return values must stay exactly as they are.

Today the message handler of the sound module switches on literal case labels. 97 handles a mouse press: it stops the timer while a modal dialog is open, then restarts it. 101 and 102 handle mouse-over enter and release; release resets PropFrontColor to a translucent gray. Outgoing traffic is just as anonymous. MsgBroadcast carries 1796 with the preset list after the panel and structure symbols are connected, 1792, 1793 and 1794 for preset select, save and reindex, and 1077 with a ref Type to ask whether a structure symbol exists. PanelSymbols gets 1040 with the lock state. The timer loop sends 128 to each due symbol, and StructSymbols gets 1536 when sound generation throws. Nothing is broken. The cost is that meaning lives only in people's heads.

The fix is to put a name on every number. Generic symbol events go through SMsg, as MOUSE_DOWN, MOUSE_OVER_ENTER, MOUSE_OVER_RELEASE and TIMER. The synth-specific codes go through SMsgVSynth, as PRESET_MERGE, PRESET_SELECT, PRESET_SAVE, PRESET_INDEX, LOCKMODUS, EXIST_SOUND_SYMBOL and MODULES_SET_INACTIVE. The project already reaches for names such as SMsgFiles.USER_LABEL_EDIT and SMsgVSynth.ConnectPanelStructSymbols, so I follow that pattern. I still need to confirm that each of these constants exists and holds exactly the old value, and add any that are missing.

I could instead wrap the codes in an enum. But handlers take "int msg", and the message methods take ints. An enum would force casts at every call site or a change of signatures across the symbol library, which is far more churn for no behavioural gain. Plain int constants drop straight in.

Switch case labels need compile-time constants, so these names must be const and not static readonly. Otherwise the switch will not compile. The other concern is value equality. If any name maps to a different number than the literal it replaces, routing breaks silently, so each one needs checking against its definition. The ref-type overload of MsgBroadcast for the existence query and the SMsgTypeEx<int,int> payload for the preset index stay untouched. Only the message argument changes.

The same cleanup has to reach the sibling files. Button handlers compare against 848, combo boxes against 866, and the open-panel call sends 320. The sequencer uses 7 for resize and 17/18 for minimum and default size. The file browser uses 96, 297 and 320. Comments that quote those numbers ("Only message 848 ...") have to change in step, or they mislead. A test should pin each named constant to the integer it replaces. It should also check that a mouse-down, a preset select and a lock toggle still reach the same handlers with the same return values, for example that MsgBroadcast on PRESET_SELECT still reports non-zero when a module accepts the preset.